When cleaning up after an uninstalled app, a leftover folder whose name also fits another app that is still installed must not be marked as a sure match or pre-selected for deletion. Otherwise the user could wipe data the remaining program still uses.

A typical case is a Store app like "Fabrikam Notes" whose desktop edition, "Fabrikam Notes 3.1" from the same publisher, is still listed in the ScanEnvironment entries. Both products point at the same "Fabrikam Notes" folder. LeftoverScanner.Scan should still report that folder, because it may well be a leftover. But its Confidence should drop to Questionable and IsChecked should be false, so removing it takes a deliberate choice. I still need to look at how Scan treats name overlaps with other entries today. It probably matches on the installed name as a prefix, and it may not yet lower confidence when another app shares that name.

I want the folder kept in the results, not hidden. Dropping it would hide a real leftover from someone who knows the other app is gone. The existing tests already check that unrelated paths are excluded. The new test pins the folder path to a single result, with Questionable confidence and unticked. Using different Kinds and a versioned display name covers the realistic overlap, not just an exact duplicate.